The auto-report code that builds the XML export manager no longer builds. It imports the report data-access type the wrong way and asks for an "auto" database type. Both break now that the database type names are being unified across the project. Auto reports should again build their XML export managers bound to the PostgreSQL database type, the same as the PDF exports.

GetXmlExportManager returns XmlExportManager1 when ver is 1 and XmlExportManager for any other value. Both get DataBaseManager.ConnectionString, DBTypes.auto, and the current organisation's Id, or 0 when UseOrg is off. The file imports Fendevik.Reports.DataAccessManager with a plain using, as if it were a namespace. Elsewhere the code refers to DataAccessManager.DBTypes as a nested member, so DataAccessManager is a type. A static using is what brings DBTypes into scope. The enum spellings are being settled as Postgresql and SQLite across the other callers. "auto" is probably not a member, so it has to go. I switch the import to a static using, which matches the other file that makes the same fix.

One option is to choose the type through AppGlobalConfig.UsePSQL(), as the SolroNor XmlExportManager factory does. Instead I follow the PDF export path, which always passes Postgresql. Whether auto reports can ever run against SQLite still needs a look before I rely on the fixed value. The doc comment changes to say PostgreSQL instead of "auto". A test should check that ver 1 gives XmlExportManager1 and that any other value, such as 0 or 2, gives XmlExportManager. It should also check that both get the Postgresql type and an org id of 0 when organisations are off.